Several test classes each keep their own private copy of the code that lists the balls on the board (found via the "GameSpart" tag) and of the mouse press-and-release sequence that drops a ball. The copies already differ slightly from one another. Board inspection and ball dropping should be done one way, shared by every test, so the shell tests stay consistent and short.

In this test class, a private static Balls() finds the object tagged "GameSpart" and reads the Ball component from each child's "Ball_Gem_0". J23 drops a ball by pressing the mouse, running one frame, releasing, running one more frame, and then picking the single fired ball. RedPacketTests carries its own Balls() and a Drop() that waits for an unfired ball and moves the mouse to an x worked out from powerNum. ShopTurnKeyBoxTests uses GetComponentsInChildren instead. That makes three slightly different readings of one board.

I'm moving both pieces onto the Game helper. J23 will call Game.Drop(0) and use the ball it returns. It will look for the restored ball with Game.Balls(). RedPacketTests will wait on Game.Waiting and pass the computed x. ShopTurnKeyBoxTests will filter Game.Balls(). I'm putting this on Game and not on a shared base class because the tests already reach for Game.Type, Game.Text and Game.Until.

Game.Drop has to return the ball that is now fired, since J23 reads its powerNum and parent position after the restart. J23 should still pass without changes to its assertions. The restored fired ball must match the dropped one in powerNum and in the parent's localPosition.